Reading tinnitus settings such as the noiser microphone enable flag per program forces every command to cast the value it gets back to a step type before converting it. Each lookup should give a value of the right kind directly. Mistakes would then be caught when the code is compiled, not when it runs.

The command picks SettingViewer_2_4 when the tinnitus therapy service is version 2, and SettingViewer_3_1 otherwise. It reads TinnitusNoiserMicEnable with GetValueInProgram for the program index, casts the result to BoolStep, and calls ToBool. The cast is needed only because GetValueInProgram probably returns an untyped or base step value. If a setting ever held a different step kind, the mismatch would only surface as a cast failure at run time. The setting viewers are probably being changed so each setting carries its step type, and GetValueInProgram then returns a BoolStep here. I will drop the casts and call ToBool on the returned value directly. Keeping the casts as redundant no-ops would still compile, but it would leave noise and hide the typed contract.

Both branches need the same edit, and the comment about the boxed bool still holds. Sibling commands need the same cleanup: TinnitusNoiserEnable, TinnitusOceanEnable, and TinnitusMasterGain, which reads .ID from a Step. I should also check other places that call GetValueInProgram. A test should confirm that both the version 2 and the non-2 paths return the expected bool for a given program.